The shared rectangle that bounds the grid cells tested against a shot's ray has a name, `rccr`, that says nothing about its purpose. Several other fields and locals nearby are just as opaque, among them `zpspawn`, `zpsmax`, `temp`, `checker`, `rcct` and `out_Frame`. Reading the shooting, spawning and wandering code means decoding these abbreviations every time, which slows review and invites mistakes. I want each of them given a descriptive name across the whole project, with no change to game behaviour.

In this file the rectangle `rccr` is filled in the same way in three places. Each time the ray starts at the muzzle, which is `s.colRect` offset by 16 on each axis. On each axis, if the muzzle lies before the target, the rectangle starts at the muzzle. Otherwise it starts `range` pixels back from the muzzle. Width and Height are always `range`. A nested loop then walks grid indices from `rccr.X / cellSize` to `rccr.Right / cellSize` inclusive, and the same for Y against Bottom. It only tests cells with x and y above 0 and below `worldWidth` and `worldHeight`. So the rectangle is the ray's search bounds, and `rayBounds` says that directly. The existing comment already calls it "the square … reaching from the muzzle toward the target's quadrant".

`rccr` is a public `Rectangle` field declared alongside `ray`, `visionRange` and the spawn counters. Renaming it means updating the declaration, every read and write in this file's three shooting paths, and the similar block in the other shooting routine that uses `rayDist` as the side length. That routine's comment also names the field, so the comment text has to follow the rename. Because the field is public, I also need to search the rest of the project for any other reference before I consider the rename complete.

The same sweep covers the other cryptic names. `zpspawn` and `zpsmax` become `zombiesPerSpawn` and `maxZombiesPerSpawn`, along with the comments that describe the 0..max-1 reroll. In the wander routine, `temp` is the random horizontal offset, so it becomes `offset`. `checker` holds the index of a dead survivor slot, or -1 if none is free, so it becomes `freeSlot`. `rcct` is the BoundingBox of the thing being tested, which makes `targetBox` a fitting name. `out_Frame` is the house's exterior sprite frame and becomes `exteriorFrame`. Each of these is either a local or a field on the same class, so the compiler will catch any use I miss.

I am tempted to do more here. The quadrant block is copied verbatim three times in this file, and extracting it into a helper would shrink the code. I am keeping this a pure rename instead. Mixing a rename with structural changes makes review harder. The copies also differ slightly: one uses `range` and the other routine uses `rayDist`. Any consolidation deserves its own careful pass. The cell-loop bounds and the `x > 0 && y > 0` guard keep their exact form. Only the identifier changes.

The edge cases here are about completeness, not logic. A missed reference in a file I don't edit would break the build, which is loud. A stale name left in a comment would be silent, so I'll grep for `rccr`, `zpspawn` and `zpsmax` in comments as well as code. I should also check whether anything serializes these fields by name, such as save data or a settings loader. Probably nothing does, but a rename would silently break that, so it needs a look.

For verification, the build succeeding is the main check. Beyond that, a test could pin behaviour by fixing a shooter position, target and range. It would assert the bounds rectangle for each of the four quadrant cases, including the case where the muzzle equals the target on an axis, which takes the "else" branch. It would also assert the inclusive range of cell indices scanned. The same test should pass unchanged before and after the rename.